The scrolling list misbehaves once it is reused. Clearing it leaves the old row objects under the content, so a refill shows stale rows or fails. Scrolling down can ask for an item past the end of the data. Row spacing is applied in the wrong direction, and the visible area is measured from the content instead of the viewport. A cleared, refilled and scrolled list should show exactly the right rows.

Right now `Clear` empties `LuaItems`, `strOrder` and `_ListChildren` but never touches the row GameObjects. They stay under `content`, so `content.childCount > ShowSize` can still be true and row placement indexes into an empty `_ListChildren`. I'll destroy each tracked row, unparenting it first. `Destroy` is deferred, so without the unparent `childCount` would stay wrong until the end of the frame. In the scroll-down loop, the check `strOrder.Count >= ShowSize + m - 1` lets an index equal to `Count` through, one past the last item. It needs a strict `>`, which falls back to `strOrder.Count - 1`.

Two layout issues also need fixing. The position `y` subtracts `index * spacingY` when it should add it. `GetSizeTransform` calls `GetComponentInChildren<RectTransform>` on content, which returns content's own transform, so the "visible" height is really the full content height. Using `content.parent`'s RectTransform gives the viewport, which is probably the intended meaning. The test should build a list of 7 rows with 5 shown, content 700 high and viewport 300, then scroll to index 3. It should check that the last item, index 6, is refreshed and that the child count is right. It should then refill with a single item and expect exactly one child.